When a size-group controller is set to make members pixel perfect and its group is updated, a sprite in that group should end up at its atlas sprite's native size. Today no test covers this, so a regression there could go unnoticed. The wanted outcome is a test that pins this behaviour down.

The existing test sets up a controller and widgets that share a group, and checks that after Scene.Frames() the grouped widget's width becomes 290 while the base widget stays at 300. Nothing in it covers the controller's makePixelPerfect option. So I'll extend the same test rather than write a new fixture. It already has a scene, a GameObject and a controller with group id 1, and reusing them keeps the setup small.

I add a UISprite under go's transform and give it an atlas holding a single sprite data entry named "frame" with width 64 and height 32. The sprite gets a UIWidgetSizeGroup with groupId 1. Then I set controller.makePixelPerfect to true and call UpdateGroupNow() directly instead of stepping frames, so the result does not depend on when the update is scheduled. The test should assert that the sprite's width is 64 and its height is 32, its native size, and not some other size. I still need to confirm that UpdateGroupNow actually applies pixel-perfect sizing to group members.